The data-access "get by field" lookups take a comparison operator as a string and paste it straight into the SQL text, so any text at all is accepted and becomes part of the query. Lookups should accept only standard comparison operators (equality, inequality, less/greater variants, LIKE, NOT LIKE). Anything else should fail with a clear argument error instead of producing unpredictable SQL.

Right now both the plain and the sorted lookup build "SELECT * FROM table WHERE field op @value", optionally followed by ORDER BY, by concatenating operatorType unchanged. The value is already passed as @value, but the operator is whatever the caller sends. The comments even say the text goes in verbatim. I'll add a small private static helper in this class that trims the input, upper-cases it with the invariant culture, and returns it only if it matches a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE. Otherwise it throws ArgumentException naming operatorType. I prefer a whitelist to escaping because valid operators are a small known set, and normalising means "like" or " >= " still work.

Edge cases: null becomes an empty string and is rejected. "NOT  LIKE" with a double space is rejected because matching is exact after trimming. The operator goes into the SQL in upper case, which SQL doesn't care about. The same helper goes into the sibling data-access classes, including every operator in the two- and three-condition queries. Each class needs System in scope, or has to qualify Array and ArgumentException. joinOperand, fieldName and sortField are still concatenated and need a separate look. Tests should cover each allowed operator, lowercase and padded input, and that null or arbitrary text throws ArgumentException.